Interstitial ads show their description text in the wrong colour. It follows the footer download text colour, not the description colour the ad server sends. Also, when an ad comes without a page link, the link becomes a bare "&SubCode=..." fragment instead of staying empty. Descriptions should use their own colour, and ads with no link should have no link.

When the interstitial model is filled from Ad_Return, Description_TextColor is set from Ad_Return.Footer_Download_TextColor. A comment says this is on purpose, since the footer text uses the same source. So an ad that sets a distinct description colour has it ignored, and the description takes on the footer's colour. The fix is to read Ad_Return.Description_TextColor, with the same IsNullOrWhiteSpace guard the other colour fields use. When the field is empty, the model keeps whatever default it already has. The misleading comment goes away. I should confirm that Ad_Return really carries a Description_TextColor property. It probably does, but it needs a look.

Page_Link is built by always appending "&SubCode=" plus SubCode. If Page_Link is null or blank, the result is a non-empty junk string, and a tap handler could try to open it. I'll set it to an empty string when the source is blank and keep the suffix otherwise. The query-string assumption stays as the comment describes. Tests should check three things: the description colour follows Description_TextColor and not the footer colour, a blank description colour leaves the default in place, and a blank Page_Link gives "".